Several integration tests call production code that can pop up a modal Windows Forms dialog, such as a message box. One is inserting a budget mail, another is creating SIMIS folders from the RET process, and another is setting report permissions. When a dialog opens during an unattended test run, the test hangs until someone clicks it. These tests need to run to completion without a person there. The permissions test should also confirm that granting report permissions to Admin shows no dialog at all.

Right now the tests call MailPresupuestoAdapter.MailPresupuestoInsert, SeguimientoImportarCarpetas.CrearCarpetas_SIMIS_DesdeProcesoRET and HelperReportes.setPermisos directly. These are UI-layer routines. They probably report success or problems through MessageBox or similar modal windows. A modal dialog blocks the test thread, so a headless run never gets back to the asserts. The duplicate-folder test in the import batch tests calls the same folder routine twice and has the same exposure.

I'll wrap only the risky calls in a disposable helper, DialogCloser, that closes any dialog appearing while it is alive and keeps a record of what it closed in Closed. I won't change the production routines to skip their messages, because that would alter behaviour the tests are supposed to cover. Scoping the helper with a using block keeps it active exactly around the calls that need it. For MailPresupuestoInsert that means declaring idMail first and assigning it inside the using, so the asserts can still read it afterwards. In the import batch test the two folder-creation calls and the count check between them all go inside one block.

For setPermisos, simply dismissing dialogs would hide a real problem. For the Admin login a dialog would probably mean a permission warning. So I keep the closer in a variable and assert that closer.Closed is empty right after setPermisos returns true, while the closer stays active for the rest of that block. The other tests only need to stop hanging, so they don't check Closed.